The codebase still uses the old product namespace IxreNia everywhere, while the product is now called ContractOne. Every namespace and using directive should carry the new name, so that code, packages and references match the product's name and stay consistent across projects.

The measurement apportionment repository declares itself in IxreNia.Infra.Linq2Db.Billings. It imports IxreNia.Common.Sbo.Documents, several IxreNia.Domain namespaces (ApplicationContext, Billings.MeasurementApportionments, Companies, Integrity, Sbo, Sbo.Documents) and IxreNia.Infra.Linq2Db.Databases. The rename has to be all or nothing. If this file moves to ContractOne while Domain, Common or the Databases namespace keep the old prefix, or the other way round, the usings stop resolving. So the same prefix swap applies across the other repositories, the Sbo infrastructure and the static import of CockpitGlobal. Third-party usings like LinqToDB stay as they are.

I am swapping only the leading segment and keeping the rest of each path, including odd names like Exeptions and BancoDeDados. Fixing those would mix a rename with other edits. Project files, root namespaces, assembly names and any reflection or string-based type lookups probably also carry the old name and still need a look. No test targets this directly; the main check is that the solution builds and the existing tests still pass.